The job event record needs an end-to-end check of its sign-in flow, and its edit view is currently missing nested data. When GetEdit returns the whole record, navigations named only in the requested field list, such as the files under each detail and the flow measures, come back empty. The flow that needs to hold: sending with SaveAndNotify is refused until every safety confirmation is ticked. A sent record is in sign-in status, with a sign-in notice for the other participant. When everyone agrees, it moves on to approval and takes the next free serial code.

Today the shared `Filter<T>` helper starts from the rows where `IS_DELETED` is false. It adds `Include` calls only for two sources: the explicit `include` paths the caller passes and whatever is in `filter.Include`. `filter.SelectField` plays no part in loading. So when a caller asks for fields like "Nav_Details.Nav_Files" or "Nav_Flow.SafeMeasuresStr" and the full entity is returned, those navigations are never loaded and come back empty. The job event record's GetEdit probably depends on select fields like these. That would explain why the detail files and flow measures are missing from the edit view.

I want the filter to work out navigation paths from the select fields itself, rather than having every controller repeat them in an include list. For each field I split on dots and walk the entity type by reflection. A segment counts only if it names a real property and starts with "Nav_". When the property is generic, I step into its first generic argument so a collection leads to its element type. The first segment that fails either test stops the walk. Whatever prefix has built up by then becomes an include path. "Nav_X.NAME" therefore loads Nav_X, and "Nav_X.Nav_Y" loads the two-level path. I would rather fix this once in the shared helper than patch each caller, because any other screen that selects navigation fields probably has the same gap.

Edge cases. A null filter or a null `SelectField` has to give an empty sequence, and a null entry in the list should be treated as an empty string so it yields nothing. A field that begins with a plain column gives no path at all. The new paths are joined onto the existing ones before the empty-string filter and `Distinct`, so a path that also appears in an explicit include is added only once. I only unwrap generic types. Any non-generic collection type would not be stepped into, which I believe matches how the entities declare their navigations, though it still needs a look.

The test helpers also need work. `PostAsAsync` gains an optional department id that it sends as a `departmentId` header. The personal agree step probably reads the approver's department from the request, and without the header it cannot move on to approval. I also need a way to seed rows in `T_PF_CODE_RULE_SERIAL` with a code type and a serial, so the approval has a code to take.

The test should pin down the whole path. First I create the record and send it with one detail whose `IS_CONFIRM` is false. That must fail with "060001". Sending it again with the confirmation ticked must succeed. GetEdit must then show `FORM_STATUS` 1, exactly one file under the first detail, and "guard rail" as the first flow's `SafeMeasuresStr`. Those last two checks are the ones that fail if select-field navigations are not loaded.

After that, exactly one notice must exist. It must go to the other participant, not to me, and its title must end in "签到". When that user calls PersonalAgree with the task id and the department header, the record must read `FORM_STATUS` 3. The approval row's code must be "XK-001". I seed "XK-002" before "XK-001" on purpose, so that insertion order does not decide which serial gets picked.